Two session-chart tests, the A2 387 flags-after-spin test and the N3299 goes-on-past-its-flags-frame test, each repeat the same setup and teardown by hand. They write a log file, open it behind a dialog answerer, build the session chart, read its data, and close the chart and the data on the UI thread. That duplication makes the tests harder to read and lets them drift from the shared setup. I want both tests to state only their log frames and what they expect from the charted rows. Their assertions and their coverage should stay exactly as they are.

Both tests currently do all the plumbing inline. Each builds a file name from `name` plus a suffix and writes the frames with `File.WriteAllLines` into `TestSupport.LogFolder` as a `.solmedex` file. Inside a `TestSupport.DialogAnswerer` each calls `TestSupport.OpenData` and gets a `ChartRecorder` through `ChartFrom(data, "buttonGraphSession_Click")`. Each reads `chart.myChartData`, then closes the chart and the data inside `TestSupport.OnUi`. That is about eight lines of ceremony around one or two lines of actual assertion.

The file already uses `ChartedRows`, which takes a log name, the frame lines and the handler name, and returns the charted `DataRow[]`. I want both tests to call it so only the frames and the assertions remain. I should still confirm that it does the same things the inline code does: writes the file to the same folder with the same extension, opens it under a dialog answerer, and closes the chart and data on the UI thread. If it does, the behaviour under test is unchanged.

The snag is `AlternatorVoltages`. It takes a `DataTable` and casts `table.Rows` itself, but `ChartedRows` hands back rows, not a table. I see two options. One is a second overload. The other is to make it take `IEnumerable<DataRow>`. The second is simpler: one method, and a `DataRow[]` passes straight in. The other caller, the test near the top that opens a named log and charts it, still holds a `ChartRecorder`. That caller has to pass `chart.myChartData.Rows.Cast<DataRow>()` instead of the table. Its local `table` variable then goes away, because it only existed to feed this call.

One edge case is timing. In the old code the assertions ran while the chart was still open. Now they run on rows returned after the helper has probably closed everything. A `DataRow` detached from a closed form should still be readable, since closing the recorder shouldn't clear its table. If the helper or the close path disposes or clears `myChartData`, though, the indexer reads would fail or return nothing. I'll check that the helper collects the rows into an array before closing, and that nothing clears the table on close. The other point is the file names. The suffixes "-a2387" and "-n3299" must stay as they are, so the logs don't collide with other tests writing to the same folder.

Nothing else has to change. The frame contents, the comment about the long layout keeping its flags in byte 6, and the handler name all carry over unchanged. The filter in `AlternatorVoltages` is also the same: it skips rows where `Alternator_Voltage_28` is `DBNull` and rounds to tenths.

The tests themselves should still pin the same facts. The A2 387 test should check that exactly one row has a non-null `Spin`, and that its `OVCO_Latch` and `Warning` are both `true`. The N3299 test should check that the chart carries on past the flags frame, so the alternator voltages come out as 28.4 and 28.8 in row order. The first test's expectation of the same two voltages should keep passing through the widened signature. If all three pass, the refactor has kept the behaviour and only removed duplication.